The result formatter and the UI code around it have small leftovers that make them harder to read. In one place a ternary picks between two identical labels, "Толщина одежды" either way. In another, a plain string carries a needless interpolation marker. Elsewhere there are fully qualified type names where the namespaces are already imported, redundant casts and base calls, and a temporary that only aliases a field. This should be tidied up with no change in behaviour or in the report text.

In ResultFormatter, the frost-resistance section writes a row whose label is chosen by `f.Refined != null ? "Толщина одежды" : "Толщина одежды"`. Both branches are the same string, so the condition does nothing. It only suggests to a reader that the refined case should show a different label. I am not inventing a new label. I keep the plain string "Толщина одежды". The real dependence on `f.Refined` stays where it already is: in the status argument `f.Refined == null ? f.Ok : null` and in the `bold` flag. Likewise, the "Ср, lдоп/(Спуч·Ср)" row label has a `$` prefix but no holes, so a plain literal produces exactly the same text.

The same clean-up is done in the neighbouring UI code. In PavementWindow this means dropping the empty `: base()` call, the cast to FrameworkElement before DataContextChanged, and the qualification on CancelEventArgs. In LayerItem it means using Action, Func and ArgumentException unqualified, removing the `(double?)` cast on the null branch, and reading `_catalog` directly instead of through `sel`. In PavementViewModel it means using Dispatcher and DispatcherPriority unqualified, using Relief unqualified, and swapping the "custom" literal for VehicleItem.CustomType. That last swap assumes the constant holds "custom"; I should check that before relying on it. Each file needs the right using directives, which I still have to confirm.

`_catalog` is a field, but the method doesn't write it and is only reached from the UI, so reading the field directly instead of through `sel` gives the same results. A test, or a snapshot of the formatted report for one project with a refined frost result and one without, should show byte-identical text, including which thickness row is bold.